The hero-drawing helper is called DrawHeroB. Every pose routine in the strip client calls it, including the pair gestures, the solo idle activities, the forest feast, the room interior and the wake-up sequence. The name does not say what the helper draws, so readers have to look it up. A few call sites also keep needless locals, such as a one-use copy of the pixel scale, a rect that is returned on the very next line, and a result named "claw" that is really the hero's rect. I want the helper renamed to something self-explanatory everywhere it is used, and these small leftovers tidied. Rendering must not change.

Right now the pair-gesture routine draws each hero through DrawHeroB. It does this in every branch: "five", "hug", "sit", "dance", "photo" and the default. The same helper is called from the solo idle activities (stump, flask, clouds, paint, lute), the forest feast cases, the indoor walk and the staged wake-up. The name's trailing "B" tells a reader nothing. Probably the clearest name is DrawHeroBody. It says the call draws the hero's figure with a given pose, facing, frame and blink state, and hands back the rect.

The rename is purely mechanical. Every call keeps its argument list unchanged, in the same order: look, x, ground y, pixel size, facing, leg frame, blink, the zero that follows blink, and the pose code. That includes the -1 and 0 pose values in the "photo" branch. Nothing about timing or phases moves. That covers the 0.3 s windup, the 0.6 s heart cadence, the 3.2 s dance loop and the photo window between 1.2 and 1.8 s. I'm renaming rather than adding a wrapper around the old name. A wrapper would leave two names for one thing, and the aim is a single clear one.

While I'm in these routines, I'll clean up the locals that only add noise. In the gesture routine, px0 is a copy of PxPerUnit used exactly once, in the midpoint between the hero and its mate. I'll read PxPerUnit inline there. As far as I can tell PxPerUnit doesn't change during the call, so the heart position stays the same, but I should confirm it's a plain value and not something with side effects. In the "paint" case, rPaint is assigned and immediately returned, so I'll return the call directly. In the feast lute branch, "claw" holds the rect while Notes draws above the hero. It still has to be a local, because Notes must run after the body is drawn. It just needs an honest name like heroRect.

The main risk is a missed call site. The helper is probably defined once as a method on the partial StripClient class. Its definition must be renamed together with every caller in the partial files, or the build breaks. A compile-time break is actually reassuring here, because the compiler will flag every stale reference. I still need to check for any reflection or string-based lookup of the old name, which the compiler would not catch. Comments that mention the old helper should be updated too. The wake-up file has Russian comments next to its stage cases. Those describe behaviour, not the helper name, so they can stay.

The edge cases to protect are the ones where order of drawing matters. In "photo", the hero rect is captured before the flash overlay is drawn. In the stump, clouds and lute cases, props are drawn before the body and effects after it, and the rect returned is still the body's. Inlining a return must not skip any drawing that comes after it. That's why I only inline where nothing follows, as in "paint", and keep the locals in the other cases. The Repaint-only guards around hearts, notes and flashes stay exactly as they are.

For testing, there's little behaviour to pin beyond "the same output". A useful check is a render comparison: draw each act at a few fixed elapsed times and confirm the returned rects and the pixels match. That means the pair gestures, with and without a mate, both the lead and the non-lead hero, plus the solo and feast acts. For the heart midpoint, a focused check should confirm it still equals the halfway point between x and the mate's shown position times PxPerUnit. Beyond that, the project compiling cleanly is the main guard that the rename is complete.